This file carries some leftover boilerplate that the compiler and analyzers flag. Out-parameters are declared ahead of time or given names and then never read. A local is set to false and then overwritten straight away. The result is clutter and warnings about unused variables, which hide real issues. The goal is cleaner code in these spots with no change in behaviour. Opening, pinging and closing documents must work exactly as before.

Right now the access-rights check declares targetFileWithRights as an empty string and keeps the bool in a separate success variable before testing it. The ping path sets result to false and then overwrites it at once with stub.Ping(). The close handler takes the parked setting out through TryTakeRemainingRemoteSetting into a variable named setting that is never read. The import loop uses TryGetRemainingRemoteSetting only as a presence check, yet names the out value documentContextSetting. These are warning sources, not bugs. In each case I'll use the tighter C# form: an inline out var inside the if condition, a direct var result = stub.Ping(), and the out _ discard where the value isn't needed.

The tricky part is keeping the side effects and control flow as they are. TryTakeRemainingRemoteSetting still has to be called so the parked setting is removed before the mapping is cleared, so I use a discard rather than dropping the call. targetFileWithRights is used after the if, so it needs out var and not a discard. Its scope still reaches the rest of the method, because C# out vars declared in an if condition leak into the enclosing scope. The try/abort structure around Ping stays unchanged. Related files get the same kind of tidying, such as an explicit System.IO qualifier that a using already covers. Existing tests for access-rights failure returning false, for ping results, and for close clearing parked settings should keep passing without changes.